The game-logic action classes log through several inconsistent calls. Some use `DebugLog`, some `Write`, and some the older `GameContext.logger(...)?.log`. `Entity` in their `process` signatures also isn't pinned to one type. These action files should move to the single current logger call and bind `Entity` to `Core.Entity` unambiguously.

In this action, `process` logs its start through `GameContext.GetLogger(LogLevel.debug)?.DebugLog("red", ...)`. Sibling actions log through `Write`, `DebugLog`, or the lowercase `GameContext.logger(...)?.log`. The logger API is probably converging on a single `Log` method. This file should call `Log` with the same colour tag and the same message text, so log output does not change. The `Entity` parameter resolves through plain `using Core;`. Adding `using Entity = Core.Entity;` makes the binding explicit. That probably guards against another namespace in scope also exposing an `Entity`, as one sibling casts to `Animation2.Entity`.

I'm making the same mechanical edit across all action files rather than keeping shims for the old method names. A shim would leave three spellings in circulation. After the change, a compile of the whole project is the real check. It should show that no `DebugLog`, `Write` or lowercase `logger` call sites remain, and that `Entity` resolves without ambiguity in each file.